Several test classes each carry their own private copy of a helper that simulates pressing and releasing a Rewired action on player 0, one frame each. Some tests inline the same sequence. I want one shared way for tests to press a button, so the copies stop drifting apart and new tests don't paste it again.

Today the game-over test class has a static Press that gets player 0 from ReInput.players, sets the button true, runs one frame through TestGame.Frames, sets it false, and runs another frame. At least two other test classes carry identical copies. Another test class does the same thing inline, on game.Simulation.Players[0].Input, including a local Confirm function. These copies exist only because no shared helper exists. The obvious home is the TestGame static class, since every copy already leans on its Frames method, so I'll add a public Press there with the same press, frame, release, frame timing.

The inline versions use the simulation player's Input instead of ReInput's player 0. I'm assuming those are the same Rewired player, but that is worth a look before swapping them. Once the helper moves, the Rewired using directive in this file and in the other files becomes unused and can go. No new tests are needed. The existing menu-confirm assertions, such as the first confirm revealing content and the second setting the confirm hint, should pass unchanged, which shows the timing is kept.